The scripting rule classes are one partial AllRuleBases split over many source files. Several of those files define the same primary-supporting-member helpers with identical signatures: f_bdg_PSM_OK, Z_SectMod_PSM_OK, C_s_PSM_OK, A_shr_PSM_OK, C_t_PSM_OK, MaximumFlangeArea_PSM and f_shr_PSM_OK. When these files are compiled together, the duplicate members break the build.

The goal is for exactly one definition of each helper to take part in compilation, with callers and results unchanged. The repeated bodies and their documentation should stay in the source, so they can still be compared and recovered.

AllRuleBases is a partial class. Every file that contributes to it adds members to the same type. In this file, seven PSM helpers sit one after another, each with its own XML summary. f_bdg_PSM_OK gives the three bending factors by load model. Z_SectMod_PSM_OK and A_shr_PSM_OK give section modulus and shear area. C_s_PSM_OK and C_t_PSM_OK return 0.7 or 0.85, depending on the acceptance set. MaximumFlangeArea_PSM scales b_eff·t_p by the ratio of the two yield stresses. f_shr_PSM_OK gives the two end shear factors. Another file defines the same methods with the same signatures. Because both files feed one type, the compiler probably rejects the second definition of each as a duplicate member.

The marker comment already used elsewhere names the copy I keep: 013_Scripting/src/AllRuleBases.2.cs. Before I exclude anything, I still need to compare the kept bodies with these, to be sure the behaviour is identical. The documented examples give a quick check. R_eH = 235 gives a shear yield near 135.7. b_eff 0.8 with t_p 12 and equal yields gives 9600. C_t_PSM_OK follows the same rule as C_s_PSM_OK. If the copies differ, excluding one silently changes results, and that has to be resolved first.

I could delete the duplicates outright, or rename them. Renaming breaks callers and leaves two diverging implementations. Deleting works, but it throws away the documentation and the trail to the kept copy. The codebase already handles this with #if RV5_REPEAT, and a comment that names the single copy left active. Other files use it for rts, the *_Executed flags, the parameterless constructor, ka_OSA_Jan2017_OK and z_ST_OK_Jan2017. Following that pattern keeps things consistent. It is also easy to reverse, and anyone can search for the marker to see every parked duplicate. Each guard wraps the whole method, signature and body. The /// summary stays outside, just above the #if.

That placement needs care. With the symbol undefined, each summary sits directly in front of the next member's summary, or in front of the unguarded method after f_shr_PSM_OK. The compiler may then attach the wrong doc text, or warn about misplaced XML comments. I will check the warning output. If it matters, I will move the summaries inside the guards later, but for now I am keeping the local style.

Related work elsewhere goes the same way. SetIsCargoShip_OK is guarded in one file and unguarded in another, so exactly one copy stays active. A few `using static` imports are dropped, probably because they now introduce unused or ambiguous names. I also need to make sure no file leaves every copy of a member guarded. If that happened, callers would fail to resolve, so each marker's named file must really hold an active definition. This applies to all seven PSM helpers here.

A test should confirm that the scripting assembly builds with RV5_REPEAT undefined, with no duplicate-member errors. Every caller of the seven helpers should still bind. Behaviour should be pinned with a few cases:
- C_s_PSM_OK and C_t_PSM_OK return 0.7 for the base set, 0.85 for BigL and ShortV, and false with 0 for any other set.
- Z_SectMod_PSM_OK gives the same Z for P and -P.
- MaximumFlangeArea_PSM gives 9600 for the documented example.
- f_shr_PSM_OK gives f_shr1 + f_shr3 = 1 for models A to F in either case, and 0 and 0 for unknown strings.
- f_bdg_PSM_OK with a null or unknown model gives all three factors as 0 and still returns true.